Two player behaviours are broken. After the dog swings the paddle, the paddle collider stays on and attacking stays disabled. When "Attack" is followed by "Idle", nothing re-arms it until some unrelated animation call happens, so the player can't swing again mid-air. Separately, obstacle detection on the right only trusts the last ray, so a rock that only the first or middle ray hits goes unnoticed. Both should work: the swing ends cleanly and can be repeated, and any ray spots an obstacle.

In the animation setter I read the track's current entry right after setting it, so a queued "Idle" after "Attack" doesn't count. When the current animation is "Attack", I enable paddleCollider and turn it off only in the non-attack branch. isAttackable is re-armed only in the non-attack branch, which never runs for the queued Idle. The cleanest fix is to hook the current entry's Complete event when the animation is "Attack". In that handler I disable paddleCollider and set isAttackable back to true. That ties the reset to the swing actually finishing rather than to some later SetAnimation call. I could instead inspect the queued entry, or poll the track every frame, but that would duplicate state. Because the handler is attached per entry, each swing gets its own.

In the raycast block, each lineCast overwrites isAnObsticalOnTheRight with true or false, so only the third ray's result survives. The second ray isn't cast at all. I'll cast all three rays and let each one only ever set the flag to true, keeping the previous value otherwise. That way every ray still updates the distance tracking inside lineCast, and a single hit flags the obstacle. Tests should pin down two things. After the swing ends in the air, the paddle collider is off, the animation is "Idle", and a second tap attacks again. A rock placed so its underside hangs between the first ray and the lower ones still sets the flag.